On the A2B transceiver main-node control, the part-selection setting is exchanged with the host under a property name that does not match the view-model property it maps to. Other transceiver controls are being moved to report and consume properties under their view-model names. The part selection should be published and restored under a name that matches the view-model property. That keeps the main-node control consistent with the rest, so saved or pushed selections reach the right setting.

Right now the main-node control watches both NewProperties and UpdatedProperties for an entry named TrxInfo.A2bSdkInfo.Property.SelectedPartName and writes its value into ViewModel.SelectedItem. The view model's SelectedItem setter, once it has applied the SPI side effects, announces the change under that same SDK constant. So the host-facing name is an SDK string, and the C# property name is SelectedItem. The sub-node control is being moved away from "...Internal" names to names that mirror its view-model members. The main node should follow the same rule. I am renaming the view-model property to ProductVariant. It will raise NotifyPropertyChanged(nameof(ProductVariant)), and the control will match on nameof(MinimizedViewModel.ProductVariant) in both handlers. Using nameof rather than a new constant ties the key to the property, so a later rename can't leave the two out of step. The SPI-first ordering in the setter stays. The partial-update behavior also stays, because each setting is still applied only when its own property is present.

The SPIEnable key still uses the SDK constant, and I leave it alone here. Anything else that reads or writes SelectedPartName for this control probably needs a look, for example serialization or host-side lookups. Without that, older saved data keyed by the old name would quietly stop restoring the part. A test should check two things. First, a NewProperties or UpdatedProperties entry named "ProductVariant" sets ViewModel.ProductVariant. Second, setting the property raises a change named "ProductVariant" after any SPI change.